The HTTP helper has grown behaviour that real callers do not rely on. It quietly reads file:// URLs from disk in both plain GETs and file downloads. It also turns a null JSON body into an empty one and skips directory creation when the target path has no folder part. These extra paths blur what the class is for and hide caller mistakes behind silent defaults. I want the helper to do plain HTTP only, so that its doc comment and behaviour match and misuse shows up as a faulted task.

Today `HttpTask` has a `local_file` helper. It returns a local path for any URL starting with "file://" and null otherwise. `get_async` reads such a file with `File.ReadAllTextAsync`. The download method picks between an `HttpClient` response and `File.OpenRead`. It takes the length from either `ContentLength` or `FileInfo`, and it null-checks the response before `EnsureSuccessStatusCode`. That branching makes the download loop harder to read. The class summary also has to promise the disk behaviour. The likely main user is a test that queued `big.contents_path`, probably a file URL, through `LargeFileDownloadManager`. That test goes away, along with its `System.Collections.Generic` import.

I am dropping the local-file branch outright. Keeping it behind a flag or a separate method would still leave the helper serving two transports. The download loop becomes one path: request with `ResponseHeadersRead`, check success, take `ContentLength ?? -1` as the total, and stream into the part file. The per-download part file named with a GUID stays as it is. I am also dropping the `json ?? string.Empty` fallback in `post_json_async` and the empty-directory guard before `Directory.CreateDirectory`. All of this sits inside the `try` of async methods, so a null body or a path with no directory part now faults the returned task instead of being papered over. The class doc already promises that: failures fault the task and never throw synchronously.

The edge cases move to the callers. Anyone who posts a null JSON string, or downloads to a bare file name, now gets a fault. I still need to check the call sites of `post_json_async` and the download method for those inputs. `ApiManager` gets the same treatment. `set_credential` stores what it is given, and `post` passes `fields` straight to `FormUrlEncodedContent` without copying it or merging in credentials. I need to confirm how credentials reach requests after that. The unused fields `cognito_pool_id`, `current_path`, `scene_level_id` and `label` also go.

For tests, an HTTP download should still report progress and completion and leave a file of the expected size. Cancelling should still leave no final file. A file:// URL should now fault rather than succeed, and so should a null JSON body.